The hash loop over dictionary entries in the sql types code uses unclear local names like key_0_1_hash and val_0_1_hash, so the comments explaining the hash formula are hard to follow. Rename the per-entry hashes to meaningful names without changing the computed hash value.

In this loop each ObjectRecord.Entry contributes a key hash from StringImpl.hashCode and a value hash that uses StringImpl.hashCode for strings and GetHashCode otherwise. It then folds the entry into h with h ^= (valueHash | (keyHash ^ -1)). The existing comments already talk about "key hash" and "value hash" and work through a numeric example. The local names key_0_1_hash and val_0_1_hash don't match that wording, and the names are unclear. I'll rename them to keyHash and valueHash so each comment lines up directly with the variable it describes.

This is a pure rename, so the expression, its parentheses and the XOR folding stay exactly the same. Equal dictionaries still hash equally regardless of iteration order. The matching hash routine in the virtualdriver types gets the same names (keyHash, valueHash, h), which keeps the two implementations easy to compare. A test should pin the hash for a small known dictionary before and after, including the case where entries are iterated in a different order.